Several local variables in PSPINMANAGER_TUTORIAL have names that hide what they mean, which makes the tutorial's spinner and pole code hard to follow. An integer called `val` is really a left or right setup flag. A bool called `left` is really "should we mirror". `bPassNumber` actually tracks which side of the centre the next pole goes on. `oldRot` is not an old rotation at all; it is the rotation that flips a plate. Please give these locals names that say what they hold, so the code reads truthfully. Runtime behaviour must not change.

In the idle branch, the code sets an int to 0 and compares it with `m_iIsLeftSetup`. When the two differ, it works out a bool from `m_bAnimsMirrorPlayer` and then uses that bool to choose a -1 or 1 x-scale for the performer and for every "PoleInstance" object. The int is plainly the "is left" setup value, because it gets written back into `m_iIsLeftSetup`. So I'll call it `isLeft`. The bool is named `left`, but it is not "left". It is true when mirroring is on and the value is 0, or when mirroring is off and the value is 1. In other words it means "flip the scale", so `bFlip` fits it better than a side name.

In the pole layout loop, the flag starts false and toggles every pass. When it is true, `iPolePosID` is `-offsetDist`, and the pole's x position is `-iPolePosID * m_fPoleDistance` plus the centre offset. That places it on the positive-x side. When it is false, the base piece gets a -1 x-scale. After each true pass, `offsetDist` grows. So the flag really says which side the current pole sits on, and `bIsRight` says that. `bPassNumber` only says that it alternates. I want to rename the variable, not rewrite the alternation as something like `iPoleIndex % 2`. A rewrite like that could change the starting parity and would be a real change in logic.

In the plate setup, the quaternion starts as the identity, gets `x = -1`, and is assigned as the plate's rotation. Nothing "old" is kept, so `mirrorPlate` describes what it is for. The quaternion values themselves stay exactly as they are; this is a naming change only.

Each rename has to cover every use inside its own scope. That means the comparison, the ternary, the write back into `m_iIsLeftSetup`, the scale check, the `offsetDist` increment and the toggle. All of these are locals, so nothing outside these methods refers to them. The serialized fields keep their names, `m_iIsLeftSetup` and `m_bAnimsMirrorPlayer` included, so Unity scene data is not affected. Other files may be getting similar clean-up. This class looks like a tutorial variant of a spin manager, so a sibling class probably has the same names and may be worth a look for consistency.

There is no new behaviour to test. Any check should confirm that nothing changed. With mirroring on and off, the performer and pole scales should stay the same. Pole positions and base-piece scales for a given pole count should match what they are now. The spawned plate's rotation should also be unchanged. A compile plus a quick play-through of the tutorial layout should be enough.